Customer support grants cannot reach players when the game runs from the command line. Nothing serves them today. A player asking support from the settings screen should be paid whatever hard currency is waiting for their short user ID in a grants file, and paid only once. The file's location should be choosable at launch, in the same way as the save and cloud folders.

Right now the entry point resolves `--data` and `--cloud` into full paths for `Application.persistentDataPath` and `PlayGamesPlatform.cloudFolder`. It then registers scenes, loads the boot scene and runs `Player.Run` on standard input. Nothing starts the reward server, so the support button in settings has nothing to query. I add one call, `RewardServer.Start`, which takes the full path of a `--grants` option that defaults to "grants.txt". Taking the path from an option follows the pattern the other two folders already use. I place the call before `Scenes.Register` and `LoadScene`, so the server is up before any scene can ask it for a grant. The header comment gets updated to mention it.

The test boot helper makes the same call, pointing at grants.txt inside the persistent data folder. Settings tests write that file with another user's line plus the current user's short ID and 30. They check that the first support request pays 30 and shows "x 30". They also check that a second request pays nothing more and shows the customer-support failure popup text.